The find-initial-avatar request in the account network code cannot be built by callers. There is no way to create it from a character type and a result callback, so nothing says which endpoint it calls or which form fields it sends. Its response parsing also uses extension-style JSON helper calls that do not fit how the rest of the MJM network layer reads JSON. It should be creatable from a character type plus a callback, post the app version and character type to the account find-init-avatar endpoint, and parse the avatar list exactly as it does now.

Right now RequestFindInitAvatar holds a receiver field and a charaType field, and it has response-handling code. That code turns the received text into a JSON object and walks the "avatars" array. For each entry it builds a CharacterAvatar from the frame, back, head, acce, face, deco, outer, inner and surface ids, plus the character item id and the voice item id, and it collects each entry's "image" string. What the class lacks is a way to be constructed. Nothing sets the endpoint path or the form parameters, and nothing stores the callback, so callers have nothing to call.

The sibling requests in the account area, such as createPlayData, checkNickname and generate, are getting the same treatment. Each gets a public constructor that passes its endpoint path and a NameValueCollection to the base HTTP-post class, always including "ver" from PrjConfig.AppVersion, and then assigns receiver. I'm following that shape here. The path is "account/findInitAvatar" and the parameters are "ver" and "character_type", the latter being the CharacterType cast to int and turned into a string. I prefer putting the parameters in the constructor, built inline, over a separate setup method. That keeps every request self-describing, and it matches how the medal exchange, user customize and avatar parts requests are being written.

The second part is the JSON access. The parser calls ToJSONObject, GetArrayFromJSON and GetNumberFromJSON as extension methods on strings and hashtables. The other request classes are moving to explicit static calls on JSONUtil, and some files add a `using JSONUtil = MJM.JSONUtil` alias while their namespaces move to MJM. Calling JSONUtil directly removes any doubt about whether the extension methods resolve under the MJM namespaces. The behaviour should not change: same keys, same casts to uint, same null check that sets isValid to false when parsing fails. I'm keeping the existing try/catch and the image collection exactly as they are.

There are edge cases to keep in mind. The cast of GetNumberFromJSON's result to uint assumes the server never sends negative or missing ids. That assumption is unchanged, but a missing key will still end up in the catch path. Each CharacterAvatar takes its Type from the charaType field, and the new constructor only receives characterType for the form data. Where charaType gets assigned, and whether it matches the requested type, still needs a look. Callers that create this request and the code that dispatches the callback probably need checking too, so they use the new signature.

A test should check that constructing the request with a given CharacterType produces the findInitAvatar path and form fields "ver" and "character_type" holding the int value. It should feed a sample response with one or two avatar entries and confirm each uint id field and the image list come through. It should also confirm that an unparsable body marks the result invalid instead of throwing.